The continuous-buff gathering pass still reads slot and buff-list members by their old names, while the slot and buff-dish types it depends on now expose clearer names. It needs to follow the renamed members so the project builds and the per-slot gathering of qualifying buffs keeps working.

Right now the gathering code clears its state with AllClear, checks slot.m_enable, and walks slot.m_buff.m_buff_array by index. It queues each buff that is related to an active skill or meets the other condition in that test, and whose cycle is still in ACTIVATION_AFTER_TURN. The buff-dish list is now reached through `list`. BuffInstance.DrawBuffIcon already counts with item.list.Count, so this loop has to match. The slot's enabled flag is probably exposed as IsSummoned now. I will switch to these two names and leave the loop and its filter as they are. Adding a compatibility alias on the old names would only keep two spellings alive.

I still need to confirm that IsSummoned means what m_enable meant. If it is narrower or wider, slots could start or stop contributing buffs. Other callers of m_buff_array and m_enable probably need the same rename, and I should search for them. A test should check two things: a summoned slot holding a qualifying ACTIVATION_AFTER_TURN buff ends up with it gathered, and a slot that is not summoned gathers nothing.